The livestock tests no longer match the new starting colony. The settlers have different names now: the forager at index 4 is Aldric, a man, and the fourth settler at index 3 is Joan. The pen where the chicken settles after eating also sits somewhere else. The tests still expect Edith and Cora and the old spot, so they fail. They should follow the new roster and position. Also, giving an animal an order should leave the camera where the test had it, so later mouse positions in the scripts keep pointing at the same things.

The livestock tests keep settlers in dynamic locals named after the old roster. `edith` is `playerUnits[4]`, the forager who gathers wheat, fills the trough and later slaughters the chicken. `cora` is `playerUnits[3]`, who trains at the workbench. The variable names are only labels, but the names also appear in string assertions that read the log and the loaded save: "Level Up! Cora is now a Lv. 3 Carpenter." and "Settler - Cora". The other test classes are moving to the new names in the same way. Edith becomes Aldric, Cora becomes Joan, and Ada becomes Jory. So here I rename `edith` to `aldric` and `cora` to `joan`, and update the literal strings. The indices stay the same, because the roles still map to the same slots. The comments need new pronouns where the gender changed: the forager is "he" now, while Joan stays "she".

The assertions that build text from `unitName`, such as "gathered … from Chicken" and "gathered … Bones.", already read the name from the unit. They only need the variable renamed. The literals in the training test are the ones that actually break.

The chicken's final position is a different matter. After the trough is filled, the loop waits until `resourceCounter2` drops to 1 or below, and then the test checks that the chicken stands inside the pen. The old window was x 0.6 to 1.2 and z −0.8 to −0.2. With the new colony, the trough and pen probably sit elsewhere relative to the origin. The window I need is x −1.0 to −0.4 and z −0.4 to 0.2. The width stays 0.6 on each axis, so the test is no looser than before; only the box has moved. I should confirm the new box against where the pen is actually placed. Just widening the range until the test passes would lose the point of the check.

Then there is `Order`. It pauses and moves `WorldManager.controllerObj`'s transform onto the animal. It clicks the animal, finds the order's button in the screen dump and clicks it. Then it unpauses, but it never moves the view back. Everything after that in the test still uses fixed screen coordinates, like "mouse 200 600" for the log hover, and any script played afterwards does too. Those only hit the right place if the camera is where the scripts expect.

The cleanest fix is local to the helper. I save the transform's position before moving it and put it back after the final click and unpause. I could instead reposition the camera in each caller, but that spreads knowledge of the helper's side effect around. A helper that restores what it changed is easier to reason about. I keep a reference to the transform itself in `view` instead of looking up the manager twice. The order itself is already given by the time the view is restored, so putting the view back should not affect it.

The tests should pin down the same facts as before, now with the new roster. The forager gathers from the chicken and takes the bones to the stores, and `stores[6]` rises. The chicken ends up inside the new pen box. Joan reaches carpenter level 3, the "Train under level 3" toggle survives a save and load, and the loaded save lists "Settler - Joan". If the log hover after the slaughter still finds the "gathered" lines, that suggests the restored camera is doing its job.